The layout and cutting code no longer builds. This file still imports a scripting library that is no longer a dependency. It also refers to the drawing-config types under a namespace they have since left. Other files already call shared comparison and filter helpers and small state holders that are defined nowhere.

I want the code to compile again and behave as the callers expect:
- distance lists sort nearest first;
- template sub-frames group by the group and column written in their extended data;
- collinear annotations are de-duplicated in the same order as the main annotation routine;
- the main clipping layers can be hidden during layout.

Right now the file opens with a using for CSScriptLibrary, but nothing in it needs that library. `GetCurDrawDatCount` takes a `List` of `TDQQ.CadConfig.ZDTConfig.CurDrawDat`, while the sibling code works with the same types under `TDQQ.s9.ZDTConfig`. The `s9` segment is an unclear name, but that is where the types are now. The bigger gap is that other files already go through `FuncCache.Instance.DisGreater`, `SameK2d` and `CompareFirstK2dGreater`, and call `comparer.CompareCutDraws` on a per-call comparer. Nothing in this file defines those. So the first two fixes are to drop the stale import and retarget the namespace. After that, I need to supply the nested helper types the callers expect.

I considered inlining lambdas at each call site. The callers already wrap method groups in `LinqExp.SortPredicate`, `SkyExtensions.二参数` and similar delegates. The stateless predicates therefore go on a single shared instance, which is `FuncCache` with a static readonly `Instance`. The per-call ones are small sealed classes with public fields:
- `CutDrawComparer` carries a `MoveDisConfig`.
- `LayerHideState` carries the current insertion point, base Y, the lowest Y so far, the main layer names, and the debug and merge flags.
- `CallSiteHelpers` is partial, so it can pair a `LayerHideState` with the index into the active objects.

This keeps each call site readable, and it keeps sort behaviour in one place.

The predicates have to match how `SortSky` reads them. The callers treat the first element after sorting as the smallest: "the first entry is taken as the nearest main shape". So `DisGreater` returns `a.dis > b.dis`, and `CompareFirstK2dGreater` compares `a[0].Index > b[0].Index`, which puts columns in ascending column number. `CompareCutDraws` compares `焦点对象.Version.Arem` with `<`. That is deliberate, so it matches the ordering `SuperZJ.RunZJ` already uses. To let `AreCollinearGroups` reuse the existing check, `SuperZJ.AreCollinear` has to become internal instead of private.

Template sub-frames carry text of the form "group,column[,break]", with several entries separated by ";". The `InitHelper` constructor splits `ExtendedData.Text` without checking for null. That makes `HasZdData` essential: it must reject both a null `ExtendedData` and empty text, and callers must filter with it before constructing. Grouping then uses `SameFunEs`, which compares `Label`, and `SameK2d`, which compares `Index`.

The rest are thin filters:
- `HasAtLeastTwo` keeps only collinear groups that actually need de-duplication.
- `IsNotSharedEdge` inverts `is是否共边`.
- `IsPrimaryLayer` and `IsPrimaryLayerAlt` split the zoom configs into layers clipped inside the sub-frame (`is内部是否生效`) and layers clipped outside it (`is外部是否生效`).

`HideMainLayers` takes an object state argument, so it fits a callback signature. It calls `SetLayer可视(false, 主图层s)`.

Two edge cases sit with the callers and still need a look. One is the empty distance list when there are no main shapes. The other is a group whose extended data yields no valid column, because entries with non-integer columns are skipped. Beyond that, the other files in this change handle the related pieces:
- constructors for `PageRow`, `PageCol`, `InitHelper`, `MearP` and `MearDat`;
- the `SortPredicate` rename;
- `del检查器` moving into `SuperZJ`.

I should rebuild the whole project to confirm no reference to the old namespace or to CSScriptLibrary remains elsewhere.

Tests should pin down the following:
- Distances come out ascending, so index 0 is the nearest.
- Sub-frame groups come out with columns ascending by index.
- `HasZdData` rejects null and empty text.
- The inner and outer layer predicates select disjoint sets when configured that way.
- `HasAtLeastTwo` drops singleton groups.
- `CompareCutDraws` produces the same order as the `RunZJ` sort on the same input.